The arrival-efficiency grid (Dgv到效率) has rows fixed at 25 px by the designer, but its cell font is larger than that allows. On Mono, cells draw no text unless a full line fits, so after pressing 统计 the rows show up blank. Rows must be tall enough to show their text.

Mono only paints a cell's text when the whole line fits in the row height less its border and a 3 px inset. The designer sets the grid's font first and then sets RowTemplate.Height to 25. That fixed height ignores the font, so if a line of the font is taller than what is left, Mono draws nothing and the grid looks empty. Raising the hard-coded 25 would only hold until the next font change. It is better to size the row template from the grid's actual DefaultCellStyle.Font, probably by measuring a line and adding the border and inset, or by not overriding the height at all. I still need to look at the designer file to choose which.

The test seeds data, opens the page, clicks Btn统计 and reads every row height in Dgv到效率. It measures "一小" with TextRenderer in the cell font and asserts each height minus 4 is at least that line height. The CJK glyphs in the sample make the measurement reflect the text this grid really shows.